The room availability grid works, but the code that builds it is hard to follow. Its five per-day lists are named by how many letters "r" they contain. The five row lists use a similar scheme, and one of them breaks the pattern. Two counters are also set to zero twice in a row. Anyone fixing a count has to keep checking which list holds totals, reserved, blocked, occupied or available rooms. The code should say what each list holds. The grid must look exactly the same as it does now.

For each room type, the code walks every day from the arrival date through the departure date. Each day it records TotalRooms, a reserved count from a SUM query, a blocked count from FO_Block_Room, an occupied count from check-in detail rows, and an available figure of total minus the other three. These go into five parallel ArrayLists named arrr, arrrr, arrrrr, arrrrrr and arrrrrrr. Then it builds five grid rows, each starting with the room type name and a status label. The row lists are called arrs, arrss, arrsss, arrrss and arrsssss. The fourth one, arrrss, doesn't follow the pattern of the others, which shows how easy these names are to get wrong.

The problem is readability, not behaviour. A comment already explains the order of the lists, and that is a sign the names alone don't. I want names that carry the meaning. The per-day lists become totalList, reservedList, blockedList, occupiedList and availableList. The grid rows become totalRow, reservedRow, blockedRow, occupiedRow and availableRow. While I'm here, I'll drop the extra `blocked = 0;` and `occ = 0;` that follow declarations already initialised to zero. They do nothing.

I'm considering folding the five row blocks into one helper, or into a loop over label and list pairs, because the repetition suggests it. I'm holding back for now. A straight rename keeps every statement where it is, so nothing can change except the names, and the five blocks become easy to read side by side. Restructuring can come later as its own step once the names are clear. I'm also leaving the queries and the per-day reset of count untouched. The comment says that reset must happen each day, or a day where SUM finds nothing would repeat the previous day's figure. The blocked and occ declarations still sit inside the loop, so they still start at zero each day without the extra assignment.

Some things have to stay the same. The five rows for a type must still be added together in the order total, reserved, blocked, occupied, available, because MergeGridviewCells merges column 0 and treats each type's run as one block. Each list must still get exactly one entry per day, in date order, so the values line up with the date columns. The available figure is still not clamped and can still go below zero. I'm renaming around that, not changing it.

Nearby code has the same kind of naming problem. In the report code, the header strings read from extra1 through extra5 are called order_no, hex, family, par and shade, which say nothing about purchase order, transport mode, vehicle number, e-way bill or GST reference. Those should get descriptive names in the same pass, with the formula field assignments updated to match. The column mapping must stay as it is: extra3 to pono, extra1 to transportmode, extra2 to vehicleno, and extra5 to refno.

A test should show the grid is identical before and after. For a fixed date range and a known set of room types, the grid should have five rows per type with the same labels and the same per-day values. Available should equal total minus reserved, blocked and occupied for each day, and column 0 should merge the same way. A day with no reservations should show zero, not the previous day's count. For the report, each formula field should show the same value it did before.